The Pan, Tilt and Zoom setters in the ConfigurationManager model cast to float a value that Convert.ToSingle already returns as a float. Other model setters have similar leftover conversions. These redundant casts add noise and draw analyzer warnings, and the code should read cleanly without changing behaviour.

In the Pan, Tilt and Zoom setters, when PresetType is not SUB_REQ_TYPE.PELCO_SENDER, the code assigns PanF, TiltF or ZoomF from (float)Convert.ToSingle(value). Convert.ToSingle already returns a float, so the outer cast does nothing. Dropping it leaves the same float value going into the same field, and the PELCO_SENDER guard and the RaisePropertyChanged call stay as they are. I keep Convert.ToSingle because the value's type may not be float. Whatever conversion it does today, such as from a string or double, still has to happen, so only the extra cast goes.

The same cleanup applies elsewhere. In another model, RestartDurationDay is a uint property, and its setter calls Convert.ToUInt32(value) on a value that is already uint, so it can assign value directly. Further files probably need the same pass. Behaviour should not change at all, so existing tests on these properties should still pass. A test could set Pan, Tilt and Zoom and check that PanF, TiltF and ZoomF hold the converted value. It could also check that a PELCO_SENDER preset leaves those fields alone while the property-changed notification still fires.